Merging one caller-tree node into another gives wrong results. The merged callers show up under an extra level named after the node's own function, and callers' totals are added at the wrong depth. Merged caller trees should keep the same shape and per-caller totals as the trees they came from.

Right now `Accumulate` adds `hitCount` and `totalTime`, then calls `MergeParents(GetOrAddParent(other.FunctionId), other)`. That puts all of other's callers under a new parent keyed by other's own id, which is a fake self-caller level. Inside `MergeParents`, each non-null parent of the source is passed to `target.Accumulate(parent)`. This adds the caller's totals into the target itself instead of into the target's caller with the same key, so each level is shifted by one. My fix is to merge other straight into this node, and for each entry call `target.GetOrAddParent(entry.Key).Accumulate(parent)`. The recursion then matches callers by key at every depth. The null-parent branch stays as it is.

The loop that walks up `ParentTriggers` currently stops when the count is anything other than 1. I want it to stop only on a real fork, so the check becomes `> 1`. With zero parents, the walk then goes on past this check. I still need to confirm that the break earlier in that loop, or the code after this check, handles an empty parent set. A test should merge two trees that share callers. It should check that no self-keyed parent appears, that each caller's totals are the sums from both trees, and that nesting depth is kept.